The HomePanel code uses names that mislead anyone reading it. In the title logic, the list of passed level IDs returned by the player query is called errorMessage, and its count is called index. The method that toggles the background-music button, ForSettingBut02, holds the SettingPanelBut02 transform in a variable named setPanel01. A reader can easily think these refer to error handling, a position, or the first settings button. The names should say what each value holds. Behaviour, thresholds and sprites must stay exactly as they are.

In the title calculation, the select query returns one row per passed level ID. The code stores that list as errorMessage and takes its Count into index. The comment above it already says these are passed level IDs. Then a chain of range checks picks the title: 0–8 gives titleName1, up to 16 gives titleName2, up to 24 gives titleName3, up to 32 gives titleName4, and anything else gives titleName5. The variable names fight the comment. errorMessage suggests a failure path, and index suggests a position rather than a count. I'll rename them to passedLevelIds and passedCount.

I'll keep every comparison untouched, including the redundant lower bounds such as passedCount > 8 after the previous branch. Tidying the chain would be a separate change and is easy to get wrong. The worked example in the comment must still hold: 17 gives titleName3 and 40 gives titleName5. An empty list still yields 0 and lands in the first title.

In ForSettingBut02, the variable setPanel01 holds SettingPanelBut02, which is probably a leftover from copying the first button's handler. I'll rename it to setPanel02 and leave the Find path, the b25_music and b24_music sprites, and the bgmBool and volume assignments unchanged.

All of these are local variables, so nothing outside the methods needs updating. Other files are getting similar spelling and meaning fixes, but those are independent. A test, if one is written, should pin down the title chosen at the boundary counts 0, 8, 9, 16, 17, 24, 25, 32 and 33, and the sprite and volume after toggling the music button both ways.